The update-notes dialog builds its text box, startup check box and OK button with one long object-initializer line each, which makes the settings hard to read, review and step through one at a time. I want each control property set on its own line, matching the other form code, with the dialog behaving exactly as now.

Right now the dialog creates three controls inline, each with an object initializer crammed onto one line. The text box gets the note text with "\n" turned into Environment.NewLine, and it is multiline, read-only, out of the tab order, vertically scrolling and filling the form. The check box labelled "Check for Updates on Startup" takes its state from doCheckForUpdatesOnStartup() and docks at the bottom. The OK button returns DialogResult.OK and also docks at the bottom. Nothing here is broken. The one-line form simply hides the individual settings, and I can't put a breakpoint on a single assignment. I'm rewriting the FlowLayoutPanel and GroupBox setup in PropertiesProfilePanel the same way, so the form code ends up in one style.

I'll write plain constructor calls followed by one assignment per property, keeping the order the initializers used. An initializer already runs the constructor and then assigns left to right, so the result should be the same. Keeping the order matters for the text box: Text is still set before Multiline, as it is today. doCheckForUpdatesOnStartup() is still called exactly once. The AddRange order, the AcceptButton and the ClientSize stay as they are, so docking and layout don't change. A test should check the visible outcome: the text box shows the notes with line breaks and is read-only, the check box reflects the startup setting, and OK is the accept button that closes the dialog with DialogResult.OK.